The recents list on the dashboard never changes. Connecting to a country, a city or a server leaves the stored "RecentServers" list as it was, so users don't see where they last connected. A connection should be recorded only after it actually reaches Connected, not merely when it is requested. It should then appear first in the list, without duplicates, and stay there after a restart.

Right now VpnConnectionStateService gets the service's state callbacks. It ends a pause when the state is Connecting and publishes a VpnConnectionStateChanged event. Nothing does anything when the state becomes Connected. The recents manager only reads the configured list. The request handler knows what was asked for (the parameters and the server it resolved), but a request can fail. So recording the recent in the handler would store targets that never connected. I'm splitting it in two. The handler hands the request to RecentsManager before it calls _manager.Connect, and this service tells the manager when the state turns Connected. I inject RecentsManager directly and add an else-if branch next to the Connecting case. I call Connected() with SafeIgnore, like EndPause, so a failing store write can't break the state callback or the event publish.

Edge cases: reaching Connected with no pending request should do nothing, and repeated Connected callbacks must not pile up duplicates. The manager removes any entry with the same name and type before inserting at the front, which probably covers that. A test should drive a country request through to Connected and check that the recent is first, has the country's name, and is written to the store. It should also check that a request that never connects leaves the list as it was.